The tagger class that holds tag spans for a buffer offers no way to ask how many spans it holds, and no way to cap them. Spans pile up with no bound. Callers, such as an editor host or tests, need to read the count and trim the oldest spans down to a maximum. Anyone listening must be told which regions lost their tags.

The class keeps its spans in the list _tagSpans, guarded by _lockable. Edits go through BeginUpdate and EndUpdate, and UpdateExtent accumulates the region that TagsChanged will report. I am adding two small members. One returns _tagSpans.Count under the lock. The other trims the list to maxCount by removing from the front, which probably holds the oldest entries if spans are appended. I need to check how spans are inserted to be sure that order holds.

For trimming, I call UpdateExtent on each dropped span before removing it. I map each span to _buffer.CurrentSnapshot so the extent covers the right text. I wrap the work in BeginUpdate/EndUpdate inside try/finally so one TagsChanged fires at the end even if something throws. If excess is zero or negative, nothing is removed. Tests should pin down the count after trimming, that the newest spans survive, and that the event covers exactly the dropped spans. A no-op trim also needs a test, since whether it raises any event depends on how EndUpdate is implemented.